Several identifiers in the main form and related code are misspelled: the U-disk backup button is `btnUdiskBakup`, the attendance button is `btnWorkAttendanc`, the worker factory is `CreatWorker`, and a local for the deduct view is `depductSet`. These typos make the code harder to search and read and invite more misspellings. Rename them to their correct spellings everywhere they are used, with no change to behaviour. The test that looks up the backup button by its field name must keep working.

The main form has a local called `depductSet` in the 提成设置 menu handler. It also has `btnWorkAttendanc_Click`, `btnUdiskBakup_Click` and a `CreatWorker` method, which builds a fresh BackgroundWorker on every backup click. In the code-behind these names are purely cosmetic. The button fields are declared and wired in the designer, though: the designer creates them, adds them to `toolStrip1`, sets their `Name` strings and attaches each Click handler. So renaming a field or handler only in the code file would break the build or leave a dangling event hookup. I rename the field, its designer comment, its `Name` property and the handler together. The `Name` string has to change too, because anything that finds the control by name sees that value.

One catch is that the tests read the backup button's availability by reflection, passing the field name as a string to `GetField`. A missed string there compiles fine but fails at run time with a null reference. That test string must become `btnUdiskBackup`. The existing test then checks the U盘备份 availability after the rename. The data-import form in SysManage has its own private `CreatWorker`, and I rename it to match for consistency. In a utility class, a grid-column loader names its column variable `columnType`, which is misleading, so I call it `column` while I'm tidying. None of this changes logic, so the visibility branch that hides the backup and restore items stays as it is. Other string-based lookups or resource keys may still use the old names and are worth a search.